Several names in the main server form say the wrong thing, which keeps misleading whoever reads or changes it. The listening socket is named as if it were the one that sends data. The button that minimizes the window is called "Sair", while the red label that closes the program is called "Minimizar", along with their click handlers. The waiter code variable is misspelled "Gracom", and the version numbers parsed in the updater are typed as integers but carry string prefixes. Please rename these to match what they actually are. Behaviour must stay exactly the same, including the button text the user sees.

In FrmPrincipal, the field skEnvia holds the TCP socket that binds to IPAddress.Any on pPortaServidor, calls Listen(12) and then loops on Accept(). Each accepted socket is stored in a local called skEnvio and handed to TrataClienteAsync on a new thread. So the field is the server's listening socket, not a sending one. Having skEnvia and skEnvio sit next to each other, differing by one letter and meaning opposite things, is confusing. I'll rename the field to skServidor, which fits the server-side role and the existing ipServidor and pPortaServidor names. The per-client skEnvio stays as it is.

The bigger problem is the swapped handler names. BtnSair_Click sets WindowState to Minimized, and LbMinimizar_Click calls System.Environment.Exit. The button's Text is already "Minimizar", so only the identifiers are wrong. I'll rename the handlers to BtnMinimizar_Click and LbSair_Click. That means the designer file must change too: the field declarations, the instantiation, the Name strings and the Click wiring. If the code-behind is renamed alone, the EventHandler references in InitializeComponent won't compile. The visible button Text "Minimizar" stays untouched. Whatever the designer assigns as the label's text should stay as it is, which still needs a look, and so do any resource entries keyed by the old control names. I'd rather rename than just swap the handler bodies, because the control names are wrong as well. Swapping bodies would leave BtnSair as a button that minimizes.

In the message handling there are two branches: one parses a single item from sRecebidoQuebrado, the other loops over items from sRecebidoCampos. Both declare iCodGracom and pass it into Pedido.CodGarcom. I'll correct it to iCodGarcom in every place, both declarations, assignments and object initializers. Each branch declares its own local, so renaming both keeps them consistent and leaves no stray reference behind.

In the update check, sVersaoAtual and sVersaoSite are ints filled by int.TryParse. The "s" prefix in this codebase marks strings elsewhere, such as sVersao and sVersaoDoSite, so these become iVersaoAtual and iVersaoSite. The comparison iVersaoAtual < iVersaoSite and the Substring(14, 5) parsing logic stay exactly the same. I'm not touching how the version string is sliced. That is outside the scope of a naming cleanup, even though it's fragile if the remote file format changes.

Edge cases are mostly about completeness. Every reference to the old names has to move, including any other method in the class that might touch skEnvia, such as a stop or close path, if one exists. That needs a project-wide search before I finish. The lambda capture of skEnvio and fb doesn't change. Since all of these are private fields or locals, nothing outside the form should depend on them. The one cross-file dependency is the designer's event wiring.

There's no behaviour change to assert, so testing means confirming the build compiles with the designer and code-behind in sync. Then a manual check: clicking the "Minimizar" button minimizes the window, clicking the red label exits the process, and the server still accepts clients and inserts orders with the correct CodGarcom. The update comparison should still trigger only when the site version is greater than the current one.